Two of the watch add-bar tests, TheBarAddsTheSecondScripWithItsEnter and ARowAddedAfterADeleteReopensWithTheOthers, each repeat the same setup word for word. They open the saved watch from File > Market Watch, open the add bar from File > Add Scrip / Contract, find the bar's single leg control and set its market to equity. The copies can drift apart, and every new test of the add bar would have to copy the setup again. I want that setup written once in this test class and shared. Each test should keep its current behaviour and assertions.

Each of the two tests runs inside MonoCallsTests.InMainWindow and starts the same way. It declares a message string, calls MonoCallsTests.OpenWatch to get the frmMultiLegMW, and clicks the "AddScript" menu through OrderEntryTests.ClickMenu. It then pulls the one OrderEntry.ScriptAddControl out of modMDI.gfrmScripAdd.getctlScript.Controls and sets its cboMarket.Text to Constants.General.SELRANEX_EQUITY. After those four statements the tests go their separate ways: one picks RELIANCE and then a derivative, the other adds RELIANCE and TCS and later reopens the watch.

I'll move those four statements into a private shared helper in WatchAddBarTests, next to PressEnter. It takes the main frmMDI and returns the leg control, since every test goes on to drive the leg. The tests also need the watch form, so I have two options: return a tuple, or hand the form back through a ByRef parameter. Returning the leg and passing the watch ByRef keeps each call to one line without tuple unpacking. VB lambdas can pass a local ByRef to a named method, so each test declares lfrmWatch as Nothing and passes it in. A small result type would be heavier than this case needs.

The message string from OpenWatch is not used after setup in the first test, so I can declare it inside the helper and drop it from that test. The second test still declares lstrMessage, and I'll leave that declaration where it is. Its later code probably uses the variable when it reopens the watch, and I haven't checked that code, so removing the declaration is not safe.

Order matters here. OpenWatch has to run before the add bar opens, because the bar probably adds to the active watch. The market also has to be set before Symbol is assigned. The helper keeps the original order exactly. The call to .Single still fails loudly if the bar ever holds more than one leg, so that check is kept. I'll make the helper shared because PressEnter is shared and the helper needs no instance state.

Nothing outside this class has to change, since the helper only calls members the tests already call. Both tests stand as the check: they should pass unchanged, with the watch form handed back through ByRef being the same form OpenWatch opened. The first test asserts that PressEnter returns "" for the first scrip. A mix-up in the ByRef handling would probably show up as a null form in the later row assertions. I'll also write a one-line summary on the helper naming the menu paths, to match the descriptive comments in the rest of the file.